In the Pong mini-game, balls stay silent when the audio system starts correctly. Sounds only turn on when audio start-up has failed, which is the wrong way round. A goal should play the song-fail sound from the data folder whenever audio is working. Separately, hitting the paddle below its centre should bounce normally and not pick up random jitter as if it were a dead-centre hit.

Ball.Start sets soundsEnabled from BassAudioManager.instance being present and isInitFailed being true. So a ball only tries to play sounds when BASS did not start, and stays silent when it did. The fix is to negate isInitFailed. The flag is read once in Start, so the test has to set isInitFailed to false before any ball spawns. While in Ball, I also want to fix the paddle bounce. It computes num as the y offset divided by 4 and adds a random nudge when num is below 0.01f. That catches every negative offset, not just near-centre hits, so every hit below the paddle centre gets jitter. Comparing Mathf.Abs(num) keeps the nudge for near-centre hits only.

The new test points PROGRAM_DATA at a temp directory and writes a short WAV as Sounds/gh3_sudden_death.wav, which is probably where the SongFail effect is loaded from. It then opens the game, adds a BassAudioManager, calls ReloadBass and forces isInitFailed to false. It waits for one ball, shoots it toward the left goal and waits until player 2's score reads "1". It then asserts that the SongFail sample has exactly one channel and that the channel is Playing. A finally block clears the variable and deletes the directory so other tests are unaffected.